The boss health bar code in InGameCanvas keeps a counter named m_hpCntFill. The name hints at a count of HP fills, but the field actually picks which sprite from m_bossHPList goes on each bar segment as the bars are built. It sits next to m_barHPIndex, which makes it easy to confuse. Rename it so its purpose is clear, with no change in behaviour.

SetBossHP resets m_hpCntFill and m_barHPIndex to zero, then builds the bar objects. For each bar that does not take the first branch of the if/else, it assigns m_bossHPList[m_hpCntFill] to the BossBarFill's imgFill.sprite. After every bar, the counter goes back to zero once it is at least m_bossHPList.Length - 2; otherwise it goes up by one. So the field is a cycling index into the sprite list and has nothing to do with HP. Its name doesn't say that, and beside m_barHPIndex it reads like a second HP counter. I'm renaming it m_barSpriteIndex to say exactly what it indexes.

This is a pure rename of a private field, so no other file is affected. Every use is inside this class: the declaration, the reset in SetBossHP, the sprite lookup, the wrap check and the increment. I'm leaving the wrap bound of Length - 2 untouched, because this is only about naming. A test would need to show the bars still get the same sprite sequence as before.